The menu camera's HorizontalFOV setting is meant to fix the horizontal field of view, but today it reads the camera's vertical angle and writes back a wider horizontal one. At 16:9 a 60° view becomes about 91.5°. The configured angle should be what the player sees across the screen. Separately, RandomCashHunt.FindRandomNumber must still return the only possible value when the range holds just one number, even if that number came up last time.

Right now HorizontalFOV's Start builds vFOVrad from camera.fieldOfView and widens it by camera.aspect into hFOV. Update then assigns that horizontal angle to camera.fieldOfView, which Unity reads as vertical, so the view grows wider. The fix is to treat the component's own fieldOfView as the horizontal angle. The half-width tangent divided by the aspect gives the frustum height at distance 1, and the vertical angle comes from that. Update then sets camera.fieldOfView to the vertical value in degrees. The value is still computed once in Start, so later aspect changes are not picked up. The comment should say so and use the 16:9 example, which gives about 36° vertical. The existing test has to change direction: convert the camera's resulting fieldOfView back to horizontal at 1024×768 and expect 60, which is probably the value set in the MainMenu scene, within three decimals.

For RandomCashHunt, the never-twice rule probably rerolls when it draws the previous number. That is fine for wide ranges, but with bounds last and last+1 there is no other choice. The rule has to give way there and return the single candidate, not spin. A test should draw once, then ask for that one-value range and expect the same number.